When a processing profile is applied to a sample, the minimum probability is picked from the sample's previous precise-method and signal-algorithm settings, not from the profile being applied. A profile that asks for precise "Point" processing should get the 0.50 minimum. Which minimum is picked should not depend on assignment order.

Right now the code that applies a profile sets MinimumProbability from _project.Sample.PreciseMethod and _project.Sample.SignalAlgorithm. Both values are overwritten further down with the profile's own values, so the condition sees whatever the sample held before. Switching from a non-Point profile to a precise Point profile keeps profile.MinimumProbability when it should be .50, and switching the other way can wrongly force .50. The existing comment treats this stale read as something to guard, and it warns that reordering the assignments would change the result. That is a fragile dependency on order, and the outcome depends on what the sample held before.

I could move the PreciseMethod and SignalAlgorithm assignments above this line, but then correctness still hangs on line order. Reading profile.PreciseMethod and profile.SignalAlgorithm directly removes that dependency, and I'll rewrite the comment to match. A test should apply a precise Point profile to a sample previously set otherwise and expect .50, and the reverse should expect the profile's own MinimumProbability.